When this layout command fails with an exception, the user sees nothing: the welcome window closes and the command ends as cancelled with no explanation. Failures should bring up the add-in's error window with the message and the full details, so that users know something went wrong and the error can be reported. The command's transaction group handling should also leave the model unchanged without a merge step first.

The catch block in this command discards the exception completely. It closes the welcome window, calls UtilitiesPaidApp.FinishApp and returns Result.Cancelled, so a crash looks the same as a normal cancel. I want to capture the exception, store exception.ToString() in GetWebContent.ReportError, and open ErrorWindow with uiapp. ErrorMessage gets exception.Message and ErrorMessageDetail gets the full text. The window is shown modeless, before FinishApp, the same way as in the matching command in the WPF part. That means I need the QuateVik.Lib.SendError using. Setting ReportError makes the shared reporting path pick up the details instead of holding nothing or an old value.

On the success path, transGroup.Assimilate() comes right before transGroup.RollBack(). The intent is to throw the settings and dialog changes away, so the merge step adds nothing. RollBack alone discards the group, and I'm fixing the comment to say so. A test should force an exception inside the try and check that the error window opens with the message and detail. It should also check that a normal run still leaves the model untouched.